The Cancer cell class is hard to read because many local variables have throwaway names that say nothing about what they hold. Examples are debr, debris2, tunnel3, loop counters named i2 and i3, toDis for a picked vertex index, and magis for a vector length. Anyone tuning spawns or the mesh-denting and collision code has to decode these names first. I want these locals renamed to plain, descriptive names, in line with the cleanup under way in the other game classes. Behaviour must stay exactly the same: spawn counts, probabilities, mesh denting and collision results must not change.

In Cancer, each spawn branch declares its own local with a numbered or clipped name. The pre-decrement loop builds a Debris called debr, and the plain "debris" spawn calls its Debris debris2. The smalltunnel path counts with i3, and its else branch uses tunnel3. The pillar loop counts with i2. In the dent code, toDis holds a random rim index from Rand.getInt(1, mesh.vertices.Length - 1). In the collision helper, magis holds rel.magnitude before rel is rebuilt from cos and sin of the corrected angle. The numeric suffixes probably come from avoiding clashes, but each of these variables lives inside its own for loop, if/else block or method. The plain name can therefore be reused in each place. Game, Enemy, Boss and CancerMesh get the same treatment, with names like count, cancerColor, sibling and plain i, so this file should match them.

The approach is a pure rename: debris, tunnel, i, vertex and magnitude. An alternative would be to hoist shared locals or pull the repeated new-then-addDrawable pairs into a helper. That would change structure, and it would make it harder to check that nothing moved, so I'm avoiding it. Scoping is the part to get right. In the smalltunnel branch, the for loop already declares tunnel in its body, and the else branch will declare another tunnel. These are sibling scopes, so C# accepts both. I still need to confirm that no enclosing scope in that method already declares tunnel, i, debris or vertex, because C# rejects a nested local that shadows an outer local. The same check applies to magnitude in the collision method, and to debris, which is used both in the pre-decrement loop and in the separate "debris" spawn block. The code that follows the "second roll" comment may also declare a debris, and it needs a look.

Expressions must stay untouched. That covers the `(--v) >= 0` loop condition, the `verts.Length > 4` guard, the 0.05–0.3 scale range, and the z-angle correction dividing by 180 and multiplying by PI. Only identifiers change. The loop variable v in the debris loop stays as it is.

No new test is strictly needed beyond compiling. Existing behaviour checks should pass unchanged. These include the number of Tunnel and Pillar objects added per spawn for a fixed Rand seed, the centre vertex never being moved by the dent, and isCollision giving the same result for points on a rotated cell. A quick compile in Unity will catch any scope clash the renames introduce.